Many MonoBehaviour scripts, the helicopter controller among them, write `this.` and `base.` in front of fields and inherited members such as `transform` and `gameObject`. No other reason for it is apparent. The noise makes simple game logic harder to read and review. We want these scripts brought to ordinary idiomatic C# without changing what they do.

In HeliCopterController, the fire loop walks `this.BulletPos`, and Update checks `Vector3.Distance(base.transform.position, player.position)` against `ShootDistance` before calling `base.transform.LookAt(player)`. Neither field is shadowed by a local or a parameter. The class does not override `transform`, so `this.` and `base.` resolve to the same members that the bare names resolve to. Dropping them changes only how the code reads. The health check, the `<= ShootDistance` range test and the timer countdown stay as they are.

I am applying the same cleanup across the sibling scripts: the bullets, ShootingPointFollow, specialAttack, RunOnHitByPlayer, ZombieController and playerDetection. While doing that, I also drop the duplicate `System.Collections.Generic` using and the trailing `yield break` in the zombie coroutine. Both are redundant. I am not fixing the frame-rate-dependent movement here, because that would change behaviour. There is nothing new to test. The check is that the scripts still compile and that helicopter aiming and firing in range behave the same.